Bullets fly under Boss 1 without hitting it. The boss floats above the ground the bullets travel along, and a bullet's small round trigger never reaches up to it. Bullets should register hits on Boss 1 wherever they cross its footprint, so that the boss fight can be won.

Right now Bullet gives every bullet a trigger SphereCollider with a radius of 0.2. That covers only a small ball around the bullet's path near the ground. Boss 1 is held at y = 3.12 and turned 90 degrees on x, and the level setup is getting a BoxCollider whose z runs down to the ground. Even so, I would rather not depend on the boss's box alone. Growing the sphere to reach the boss would also widen it sideways and make bullets hit far too easily. So I am switching to a BoxCollider of 0.4 by 0.4 by 6. That keeps the 0.2 half-width in x and y. Because the bullet flies tilted 90 degrees on x, the box's z becomes its height and stands from the ground up toward Boss 1.

The trigger flag stays on. Bullets still need to collide with ordinary low enemies. BasicBullet probably handles hits by tag and not by collider type, but that still needs a check. I also need to look at other code that reads the bullet's SphereCollider, since it would now find nothing. A test should fire at Boss 1 and check that its health drops, and it should check that a bullet passing just beside the boss still misses.